When editing an existing friend group, the selection is wrong. Members whose rows are never scrolled into view are never selected, so saving drops them from the group. Also, if I deselect a member and the row is recycled and rebound, it comes back selected. Opening the edit window should select every current member up front, and my deselections should stay put while I scroll.

Right now the row-binding code for the scrolling list adds a friend to playerIdList when the row first appears, if the friend's group_uid matches _friendGroupData.uid. It then loops over playerIdList to decide whether to select the row. Because membership is added lazily, friends that never scroll into view never reach playerIdList. And because the add runs on every bind, a member I unticked is re-added the next time its row is rebound. There is a second problem. Setting Info and calling SetSelect go through the toggle's handler, which probably edits playerIdList. So calling SetSelect(false) before reading the list could wipe out the saved state for that player.

The fix is to seed the selection once, in OnShow. That code already gathers the edited group's members into infoList and moves them to the top of _friendInfoList. While doing that, I add each member's playerid to playerIdList if it is not already there. The bind code then only reads whether playerIdList contains the player. It must do that read before touching Info or the toggle, and then apply the result with SetSelect. I'm not keeping the lazy add with a "deselected" set, because seeding once is simpler and covers unseen members. A test should open edit on a group with more members than fit on screen, save without scrolling, and confirm that all members are kept. It should also untick a member, scroll it out and back, and confirm it stays unticked.